The stub test state sets the user's profile to the test's whole temp folder, the same folder that holds the state file, the sc.exe log and the program files. Camera tests each create the Pictures folder by hand before saving snapshots, and the temp folder is never cleaned up. Each test should get a separate profile that already has a Pictures folder, and the state should remove its folder when the test finishes.

Today StubState points USERPROFILE at Folder, so snapshot files end up next to state.txt and sc.log. Every camera test that saves a picture first calls Directory.CreateDirectory on Folder\Pictures. The tests then seed files there by hand, for example snapshot0001, 0002 and 0004, and expect SaveMyPicture or SaveSnapshotMyPicture to fill the gap with "0003". I am giving StubState a Profile subfolder. The constructor creates Profile\Pictures, which creates Folder as well, and sets USERPROFILE to Profile. ProgramFiles(x86) stays on Folder. Dispose deletes Folder recursively once the camera interfaces are closed and the working directory is restored. That last ordering matters because the working directory may still be inside Folder.

With that in place, the tests drop their own CreateDirectory calls and write and read pictures under state.Profile instead of state.Folder. The same edit applies to the static-class test. Tests that only put files such as ding.wav in Folder keep working as they are. The sound test's clip gets longer, 1000 instead of 300, and its sleep goes from 400 to 1200, probably for timing headroom. The tests should pin down the gap-filling number and the saved bitmap's size.